Creating a question group through the simple questionnaire service and then fetching it by its unique identifier should give back exactly what was sent: the identifier, the position and the group name in each language. Likewise, a spreadsheet created through the tendering service with a given state should come back with that same state, code and period when looked up by unique identifier. Neither round trip is checked against the running community host today, and the spreadsheet state in particular looks unreliable. Clients depend on getting back what they stored, so both need to work and stay covered by tests.

The tendering contract enum that carries the spreadsheet state mixes implicit and explicit numbering. Members such as WithoutConsult and EntitySuccessfulConsultation take their values from position, and then BillsOfQuantities through TechnicalSpecification are pinned to 1 through 7. So the explicit values probably collide with some of the earlier, implicitly numbered members. When two enum members share a value, a state like NotSet can leave the service under a different member's name, or fail to map on the client. This would explain why a spreadsheet saved as NotSet might not read back as NotSet.

The simplest fix that stays inside the enum is to drop the explicit numbers so every member gets its own sequential value. The other option, renumbering the whole enum by hand, brings no extra benefit. Dropping the numbers does shift the integers for those seven members, so anything that stores or compares them as raw numbers still needs a look. That includes the mapping to and from the database state column and to the entity-side enum. I am assuming the mapping goes by name or through a dedicated translator, but I have to confirm that before relying on it.

The question group side touches MultiLanguageValuesDictionary in the common library. Today it inherits from Dictionary<CultureInfo, T>, with the usual constructors and the serialization constructor. I want it to stop being a dictionary itself and become a thin holder instead. A Dictionary loaded by a repository converts into it explicitly, and it converts back implicitly to the Dictionary<CultureInfo, T> that the attribute's Values expect. A null holder must convert back to null rather than throw, and the conversion operator takes care of that. Every place that currently calls the removed constructors, or uses the class as a dictionary directly, will stop compiling. Those callers have to move to the conversions, and I need to find them across the project.

Neither bug is caught by any existing end-to-end test, so I am adding two to the services fixture. They follow the pattern already used there: start StandInWebHost with the community host, open a client over BasicHttpBinding, and reach the real FenlalioCommunity database for cleanup. The first test creates a question group with identifier "C64-QG", position 4, default language "en" and an English name. It then fetches the group by identifier and asserts all three values. The second test creates a spreadsheet with code "C64S", period "2031-05" and state NotSet. It fetches it by identifier and asserts the code and period together and the state separately.

Cleanup matters because these tests write real rows. I take the created id from CreatedEntities.Single(), then do the lookup inside a try and delete in the finally. For the group that means removing the QuestionGroup_Resources rows before the QuestionGroup row; for the spreadsheet, only the Spreadsheet row. The assertions run after cleanup on the object already fetched, so a failed assertion never leaves data behind. If the create call itself throws there is no id to clean up, which is acceptable.

Choosing NotSet on purpose is what lets the test catch the numbering collision, because its explicit value is one that an earlier member may also hold. Checking the group name by the "en" key proves the multi-language values really cross the wire and come back keyed by culture, not just that the call succeeds.